The hierarchy dump in the Host class's show routine is hard to read. For each component it repeats the same cast, such as ((Text)c) or ((SpriteRenderer)c), many times in a single line, and the SpriteRenderer type test is written out twice. I want this loop tidied so each component's description reads plainly. The output text has to stay exactly as it is today, since people read and compare it while debugging scenes.

Right now show builds a line for each transform: the name, an inactive marker, the position and a non-unit scale. It then walks GetComponents<Component>() and appends details for Text, Image, SpriteRenderer, AudioSource and Camera. Each check is an `is` test followed by the same explicit cast, repeated wherever a property is read. SpriteRenderer is tested twice, once for the sprite and once for sharedMaterial. There is no bug. It is just noisy, and it is easy to get a cast wrong when adding another component type.

C# type patterns (c is Text text, c is Image image, and so on) bind a typed local in the test itself. That removes every cast while keeping the one-if-per-type structure, which is clearer here than a switch on type. For SpriteRenderer, one pattern test around a block holding the two inner checks replaces the duplicated test. This still requires the language version to support patterns, which probably holds already but is worth confirming. I pick local names that don't clash with each other. `text` shadows nothing used later in the loop.

Edge cases: the Unity truthiness checks (sr.sprite, sr.sharedMaterial, image.sprite, audio.clip) have to stay as implicit bool conversions, not null comparisons, so destroyed objects behave the same. Every appended string has to match character for character, including " material" with no trailing space before the colour pairs. A test should dump a small hierarchy holding each component kind, with and without sprite, material and clip, and check that the output is identical to what it was before.